The typed datasets for available calendars are named with an odd "_1" suffix and sit inside the MPBF namespace. Presenters and views reference these awkward names. They should be the plain vwAvailableCalendarsDataSet and vwAvailableCalendars_NewApptDataSet at the project root namespace, so the code reads cleanly and matches the dataset's XML root name.

Right now AppointmentEditPresenter.GetPractitioners declares and builds an MPBF.vwAvailableCalendars_NewApptDataSet_1. It fills its vwAvailableCalendars_NewAppt table from the reader that OpenByUserID returns. The calendars dataset class is being moved out of Namespace MPBF and renamed to drop the suffix. Its XmlRootAttribute already says "vwAvailableCalendarsDataSet". The NewAppt dataset probably gets the same treatment. So this method needs to use the unqualified vwAvailableCalendars_NewApptDataSet for both the return type and the New. The reader interface and factory stay under MPBF, so those references are left alone.

I'm not adding a type alias or keeping the old name as a shim. That would leave the confusing name alive. Every consumer has to follow the rename: PractitionerScheduleEditPresenter, AppointmentEditView_Grid, PractitionerScheduleEditView and its Imports, AppointmentBookPresenter, and the IPractitionerSchedule implementers. I still need to check the NewAppt dataset's own declaration. The real test is that the solution builds and the practitioner combo still binds CalendarVisibilityPractitionerIDColumn and CalendarPractitionerFullNameColumn for the user's calendars.